The camera offload host misbehaves in three ways that DMP-side callers notice. First, if its root storage folder has been deleted, it still reports itself available and its storage-path check passes. It should report ServiceUnavailable with a message naming the path as not existing, and the check should fail. Second, the DMP addresses in its configuration response are not under the keys that the DMP module's start-up check reads, so that check cannot find them. Third, posting an empty body to the start-run, start-activity or start-offload endpoints returns the framework's error rather than the service's own "The parameters are missing." response.

Today the host's free-space provider resolves the full path and picks the longest drive root that prefixes it, using DriveInfo. DriveInfo happily reports sizes for a folder that has been removed, because the drive is still there. So a deleted storage root looks healthy. The Windows call this stands in for, GetDiskFreeSpaceEx, fails for a missing folder. I'll match that by returning a failed Result with "{path} does not exist." before touching DriveInfo. I expect, but still need to confirm, that the availability logic turns that failure into ServiceUnavailable. I also need to confirm that the proxy surfaces it as an InvalidOperationException carrying the message, and that CheckRootStoragePathsAsync then reports Passed as false.

The configuration endpoint keys DMPUrls with DMPConstants.DMPImportService and DMPEntityService. Those constants are probably not the strings that COSStartupCheckHelper.AreDMPUrlsAvailable looks up. That helper reads "AggregatorURL" and "ActivitiesURL". I'll write those literal keys and drop the DMPConstants alias. The helper can't be loaded under Mono because its logging pulls in the module's WPF constants. So the test has to pin the keys directly: the offload URL under AggregatorURL and the entity URL under ActivitiesURL.

For the empty body, MVC core's body model binding rejects empty input on its own by default. That means the action never runs and the caller gets the framework's validation response, not the service's ErrorResponse. I'd rather not add a custom filter or input formatter. Setting AllowEmptyInputInBodyModelBinding in the AddMvcCore options lets the null parameter reach the action. The existing missing-parameter handling can then produce its own message. I still need to check that all three endpoints really do answer a null argument with BadRequest and "The parameters are missing.", and that ExceptionMiddleware serializes it as ErrorResponse.

The tests run against the real host process. The first deletes the storage directory, then expects the proxy call to throw with both "ServiceUnavailable" and the "does not exist." message, and the root check to fail. The second checks both DMP keys and their values. The third posts an empty JSON body to each of the three URLs. It expects BadRequest with the service's message each time.